Clean up how key handling and a few small helper spots are written across the forms and the hotkey utility code, without changing behaviour. Today some key checks compare raw numbers (13 for Enter), others go through Convert.ToInt32 and GetHashCode on Keys values, and several methods copy a value into a throwaway local only to use it once. This makes the code harder to read and review. The goal is consistent, readable key comparisons and fewer pointless temporaries, with every dialog, hotkey and duplicate warning working exactly as before.

In this form, txtServer_KeyPress closes the window when KeyChar equals the literal 13, which is Enter but says so only to readers who know the code. The other form's KeyPress handler gets the same answer by converting KeyChar to int and comparing it with Keys.Escape.GetHashCode() and Keys.Return.GetHashCode(), and the hotkey registration passes Keys.Space.GetHashCode() as the virtual key. GetHashCode on an enum happens to return the underlying value, but that's incidental. I'll write the comparisons as e.KeyChar == (char)Keys.Return or (char)Keys.Escape, and pass (int)Keys.Space, so everything uses one explicit form. Keys.Return is 13, so the Enter check is unchanged.

The other edits drop single-use locals. In the value-combo case I build the DataGridViewCellEventArgs inline in the call to dataGridView1_CellClick. In the local-hotkey duplicate check I read cboLocalHotkeys.Text directly instead of copying it to str1. That's only equivalent if nothing between the copy and the loop changes the combo's text. EndEdit and Visible = false both run before the copy and nothing comes after it, so the value should match. In the utility code, FUIstrProperties and the result temp in UnregisterGlobalHotkeyOfFUI go the same way, and System.Windows.Forms.Keys becomes plain Keys, which assumes that namespace is already imported there.

A test should check that Enter still closes the server box, Escape still cancels FUIParameters with m_OK false, Return still only assigns the parameters, Ctrl+Space still registers, and a duplicate local hotkey still shows the same warning text and selects the cell.